The marketplace order endpoints for order detail, the order's QR barcode and gift order detail look up an order by its id alone. Whatever order id a signed-in person sends back, they get that order, even if someone else placed it. The barcode lookup does not even limit results to the person's company. These calls should only return orders that belong to the calling person, and to their company. Any other id should behave as if the order does not exist, so people cannot read other people's orders, items or pickup codes.

Right now `GetMarketPlaceOrderHistoryDetail` passes only `o.order_id = @order_id` to the shared `Orders` helper. It does hand over `company_id` in the parameters, so the helper probably applies a company filter already, though I still need to check that. `GetGiftOrderDetail` works the same way with `GiftOrderSql`. `GetOrderHistoryBarCode` is the weakest of the three. It selects `code` from `marketplace_order` by `order_id` and nothing else, because its raw SQL never goes through either helper. Nothing ties any of these lookups to the person who asked. The controller actions already have `claim.UserId`, and they already use it to find the company, but they never pass it on.

I'll add a `person_id` parameter to all three service methods. The list methods nearby already filter on `o.person_id = @person_id`, so the detail queries will add the same condition. For the barcode query I'll also add `company_id = @company_id` explicitly, since no helper adds it there. I'd rather filter inside the query than load the order and compare owners in the controller. A query filter returns the same null for "not yours" and "doesn't exist", and it keeps the item-list query unreachable, because that query only runs when `order` is non-null. The callers in the controller all need to pass `claim.UserId`, along with `company[0].company_id` for the barcode. Other callers of these methods elsewhere in the project would break at compile time, which helps me find them.

For edge cases, an order from another person, or from another company in the barcode case, now gives null. The controllers already return that for unknown ids, so responses keep their shape. Tests should check that the owner gets the detail, the item list, the gift detail and the barcode. They should also check that a different person in the same company gets null from all three, and that the barcode lookup returns null when the company id does not match.